The date label, day column and week tab code in the schedule UI is hard to read. Types are written out in full, such as System.Globalization.CultureInfo, System.DateTime and System.Windows.Forms.TextRenderer, even though the surrounding code already uses short names elsewhere. The local in the full-date formatting path is named `str`, which hides the fact that it holds a date pattern rather than display text. I want this code tidied so the signatures and the year-stripping logic read clearly, with no change in behavior, so later fixes to date labels are easier to review.

Right now DateLabel, DayColumn and WeekTab spell out namespaces all over the place. Fields, constructor parameters and factory methods use System.Globalization.CultureInfo and System.DateTime. WeekTab's constructor also declares a System.Globalization.DateTimeFormatInfo. The paint path calls System.Windows.Forms.TextRenderer.MeasureText with System.Windows.Forms.TextFormatFlags, and the click handler casts to System.Windows.Forms.MouseEventArgs and compares against System.Windows.Forms.MouseButtons.Left. Elsewhere the same code already uses bare names like DateTime in the convenience DateLabel constructor. So the long forms are inconsistent noise. They make the long DayColumn constructor signatures hard to scan.

My plan is to shorten every one of these to the simple type name and change nothing else. The shortened names only resolve if the file already imports System, System.Globalization and System.Windows.Forms at the top, or if the enclosing namespace reaches them some other way. I'm not editing the header, so I need to check those usings before relying on them, and the build will confirm it. I also need to check that no type in the C1.Win.MisaVia.UI namespace or its imports is named CultureInfo, DateTimeFormatInfo, TextRenderer, TextFormatFlags, MouseEventArgs or MouseButtons. A clash like that would silently bind the short name to something else, or make it ambiguous. The fully qualified names may have been there to avoid exactly that, so I want to check before assuming they were only verbosity.

The second part is the local in the full-date branch of DateLabel. The method builds a date pattern with Utils.ParseDateFormatIntoDatePattern from Style.Format and cultInfo, then trims it. For day labels that are not January 1 it removes "y" and "Y". It then drops one trailing comma or date separator and one leading comma or separator, and finally formats CellDate.Date with the result. Calling that variable `str` makes the trimming look like it works on rendered text, when it is editing a format pattern. Renaming it to `pattern` makes clear why the year letters are removed and separators cleaned up, and why the result goes to ToString as a format. I'm leaving the other `str` in WeekTab's paint code alone, because that one really is display text chosen between dayOfMonth and dayOfMonthDay.

I considered going further, for example tightening the separator trimming, which only removes one character at each end. I decided against it. This should be purely cosmetic so review stays easy, and behavior changes to label text belong in a separate piece of work. The unchecked cast of e to MouseEventArgs in the click handler also stays as it is; only its spelling gets shorter.

The edge cases are about keeping behavior identical. The rename has to cover every use, including the Remove call that reads pattern.Length and the final ToString. If one reference still pointed at a stale name, it would fail to compile rather than misbehave. The January 1 exception, the isDay check and the order of the trims all stay the same. Since none of the signatures change except in spelling, callers of CreateDay, CreateStyled and the DateLabel constructors need no edits.

If there are tests around day and week labels, they should show that output is unchanged. A day label for an ordinary date in a culture like "d/M/yyyy" should still drop the year and the dangling separator. The same label on January 1 should keep the year. A week tab should still switch to the short day-of-month text when the measured width exceeds the content height.